The code that builds compressed PDF stream data produces a zlib stream with no trailing checksum. It writes the two-byte zlib header, then the raw deflate output, and stops there. Strict readers can flag such streams as truncated or corrupt, and tolerant readers accept them without checking. The output should be a complete, well-formed zlib stream so that any PDF decoder can verify it.

Right now the data is run through `Compress`, which the comment says uses DeflateStream and so yields raw deflate. The code copies that output into an array two bytes longer and puts 0x78 0x9C at the front. The comment states openly that no Adler-32 trailer is added. A zlib stream is header, deflate data, then the Adler-32 of the uncompressed input in big-endian order, so what we emit is missing its last four bytes. I could switch to a zlib-producing stream class instead of patching it by hand. But the header layout is already written here and the comment says the filter name must match this encoding, so adding the trailer in place is the smallest change.

I'll size the array at `compressedArray.Length + 6`. I'll compute the checksum over `byteArray`, the uncompressed input, not the compressed bytes, and write it most significant byte first into the final four slots. The checksum is a small private static helper that applies modulo 65521 on every byte. That keeps large inputs from overflowing at some cost in speed. An empty input gives 1, which is correct. A test should inflate the output with a strict zlib decoder that checks the trailer. It should also compare the last four bytes against a known Adler-32 value, for example for an empty array.